Opening a Canon CR2 file never produces a decoded image. The metadata reads correctly, but the raw data itself is never decoded, so the view and the thumbnail have nothing to show. The mosaic should be decoded from the lossless-JPEG scan, including sliced scans, and then stretched to the full 12-bit range. The stretch should honour the existing AutoContrastTolerance setting: that percentage of samples may fall below the chosen minimum, and as many above the maximum. A thumbnail should be generated as part of the same read. Without this, CR2 files cannot be viewed at all.

ReadMetadata walks the JPEG markers until it reaches StartOfScan and then restores the previous byte order, so the stream is left at the scan data. It also records the Canon tile widths, the channel count and the real image area, meaning the offsets and the width and height without the black borders. Nothing in this class consumes that position yet. The reader needs a ReadRaw override that hands the stream and m_usCanonTileWidth / m_usCanonLastTileWidth to m_LJpegReader.ReadJpeg, stores the result in m_asRawBuffer, and then produces the contrast-adjusted buffer and the thumbnail. The row decoder in the lossless-JPEG reader now keeps its channel count as an unsigned field, so the place in ReadMetadata that sets m_LJpegReader.ChannelCount from the channelsPerPixel byte has to cast to uint instead of int.

For the auto contrast I use a 65536-bin histogram indexed by value + 32768, because the buffer holds signed shorts. It counts only the real image area, so the black borders do not drag the minimum down. Building the histogram is one linear pass and needs no sort of a copy of the buffer. The cut per side is width × height × m_dAutoContrastTolerance / 100, since the setting is a percentage. I walk up from the bottom, moving iMin up while the running sum stays at or below the cut, and do the same downward for iMax. Both walks stop at the array ends, so a tolerance of 100 cannot run off the histogram. The limits go into m_sMinValue and m_sMaxValue.

The stretch maps the minimum to 0 and the maximum to 4095, clamped with RawBinReader.ClipTo12Bits. I apply it to the whole buffer, borders included, so the clipping just saturates anything outside the range. If the maximum is not greater than the minimum, for example on a flat image, I skip the stretch to avoid dividing by zero or by a negative number. After that I call GenerateThumbnail.

Tests should pin two things. First, a sliced scan decodes back to the exact mosaic that was encoded. With tolerance 0 and a mosaic whose real area contains both 0 and 4095, the stretch is the identity, so the raw data must equal the input, and the thumbnail must have the expected size. Second, there should be a percentile case with 360 distinct real-area values and a 10 % tolerance. The `<=` comparison matters here: 36 samples are cut per side, the sample at each limit maps to 0 or 4095 as well, and so 37 samples land on each end. One midpoint value should also be checked against the linear formula.